When a patient already has a photo and opens the picker again but cancels, the photo is wiped. Cancelling should leave the existing photo untouched. The picked media file should also be released once its bytes have been read, not left open.

Right now, after PickPhotoAsync returns, the view model reads the stream into a data URI when a MediaFile comes back. On a null result, which is what a cancelled pick gives, it sets Photo to null. Anyone who reopens the picker by mistake and backs out loses the photo they already chose. The fix is to drop the else branch so a null result changes nothing. Once ReadFully has the bytes I dispose the MediaFile. Path is still read afterwards, and I expect it stays readable after Dispose, but that is worth confirming. The documents view model gets the same dispose after HandleMediaFile, and again in the other pick path.

A test should pick a PNG, then pick again after the two-second debounce with no device pick configured so the pick is cancelled. It should wait for IsBusy to clear and then assert that Photo still starts with "data:image/png;base64,". The existing Substring issue with extensionless paths stays as it is. It is out of scope here.